Track entities can't be used yet. Creating a track, asking where it ends, finding the track that joins it at either end, and checking whether a train is sitting on it all throw "not implemented" (issue 5). Railways therefore can't be laid or driven. These operations are needed. A new track should be owned, occupy its tiles, and pick up platforms that already stand next to it. Its end layer and its neighbours at start and end should be found correctly, with heights and rotation taken into account. It should count as blocked when another train's engine or hopper is on it.

Right now four public operations on Track throw NotImplementedException tagged "issue 5": OnCreation, GetEndLayer, GetTrackNeighbourByLocalConnection and IsBlocked. Anything that builds or routes trains fails as soon as it touches a track. Only the platformNeighbours list and AddPlatformNeighbour exist. Structure and Building are being filled in alongside this with the same pattern, so I'll stay consistent with them. That means adding an EntityOwnerData and an EntityOccupierData, then OccupyLayers on the main layer plus the extra layers with OccupierType.HARD.

OnCreation gets a height, but nothing on the entity keeps it, and neighbour matching needs it. I'll store it in a public height field as the height of the track's start, with the end lying endHeightChange from TrackInfo above it. After occupying, I scan the four neighbours of each supporting layer for TrainPlatformLayer occupiers that report IsTrackAdjacent to that layer, and register each one through AddPlatformNeighbour. The opposite case, a platform built after the track, is probably the platform's job and still needs a look. Then I call RefreshFloor. A platform reached from two supporting layers could be added twice. I need to check whether AddPlatformNeighbour guards against duplicates.

For geometry, the start sits at the main base layer and the track leaves it backwards, opposite occupierData.rotation. The end direction is TrackInfo.endRotation rotated by the track's rotation. The end layer's coordinate is the rotated endOffset minus one step along that end direction, which puts it on the last occupied cell rather than on the cell beyond it. I look that coordinate up among additionalBaseLayers and fall back to the main base layer. That covers a one-tile track whose end is its start. I want to confirm this convention against the codex offsets; if endOffset already names the last cell, the subtraction is off by one.

For neighbours, the local connection NORTH means the end and SOUTH means the start. Anything else returns null. I step one cell out in the connection's direction and look at every layer on that tile. The first Track that isn't this one and has a connection on that cell, pointing back in the reverse direction at the same height, is the neighbour. I put that check in a small helper that tests both ends of the candidate. Matching on height as well as cell and direction matters, because stacked tracks on different layers of one tile would otherwise connect wrongly. I use the track objects rather than raw layer occupancy, since the candidate might span several cells.

IsBlocked looks at the game's trainEngines and trainHoppers lists for any whose currentTrack is this track and whose train isn't the ignored one. That's simple and doesn't need extra state kept on the track that could go stale. If those lists grow large this becomes a linear scan per query. Caching can come later if needed.

Tests should cover several cases. Two straight tracks laid end to end should find each other in both directions. A sloped track should only match a neighbour at the raised height. Tracks stacked on different layers of the same tile must not connect. A non-cardinal local connection should give null. GetEndLayer on a one-tile track should return the main layer. IsBlocked should return true for a foreign engine or hopper on the track and false when only the ignored train is there. A platform placed before the track should show up in platformNeighbours after creation.